The overlay window never actually becomes transparent or stays above other windows. The style is changed and margins are prepared, but the window still shows an opaque background and can fall behind other apps. It should be see-through and always on top.

Right now TransparentWindow grabs the handle with GetActiveWindow and calls SetWindowLong with index -16 and 0x80000000, which strips the border. It then builds HWND_TOPMOST and a MARGINS with cxLeftWidth = -1 but never uses either. So nothing extends the glass frame over the client area, and nothing pushes the window into the topmost z-order. The setup looks complete but does nothing.

The fix is to pass the margins to DwmExtendFrameIntoClientArea by ref, then call SetWindowPos with HWND_TOPMOST. I don't want that call to resize or reposition the window, so I'll pass zeros for position and size and set the SWP_NOMOVE and SWP_NOSIZE flags (0x0002 and 0x0001) as named constants. The imports for both functions probably already exist, but I still need to check their signatures. To test, run a standalone Windows build and confirm the background is see-through and the window stays above others. In the editor, GetActiveWindow returns the editor window, so editor behaviour isn't meaningful.